The `btp_IsAssignable` entry point for `DocumentStaple` has no exception guard. If resolving the handle throws, the exception escapes to the native caller instead of being reported. It should report the error to the host and return -1, like the other wrapper entry points.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 if the result is a `WrpTy_DocumentStaple` and 0 otherwise. Nothing catches exceptions, so an invalid or null handle throws straight across the native boundary. The comment above the method says as much. The other helpers in these wrapper classes already follow a set pattern. They catch `PyInterruptContextException` and return -1 without reporting it, probably because the interrupt is already known to the host. They pass any other `Exception` to `ExchangeHost.ReportException` and return -1. I'll use the same shape here rather than adding a separate error channel, so callers can read every entry point the same way.

The success path stays strictly 1 or 0, and -1 now means error. The same gap exists in the `IsAssignable` helpers for many other types, such as `DocumentPageRanges`, `DocumentID`, `string[]` and `JpegSaveOptions`, so they all need the same fix. The stale comment here also has to be rewritten. Tests should check three things: a matching handle gives 1, a non-matching one gives 0, and a bad handle gives -1 with the exception reported once.